The tests can read the screens the Player prints and the game's texts, but they cannot easily tell what a tap on a screen would reach. A test needs the tappable names of a screen as a list, to check a button is offered or to decide what to tap next, without parsing the text itself.

The Screens helper today splits the Player's output into the screens it printed and loads the game's English texts. Each screen already carries a "tap:" line that lists, comma-separated, the names a tap reaches. Tests such as the classic one loop and check s.Contains("tap: Saga"), and the level bot works from what is on screen. A substring check like that matches on prefixes and depends on where a name falls in the line, so I want a proper list instead. I'll add a Taps(screen) helper that finds the line starting "\ntap: ", reads it up to its newline, and splits it on ", ". That needs System.Text.RegularExpressions, and the header comment should also mention what a tap reaches.

There is one edge case to settle. If a screen has no "tap:" line, the match fails and the group's value is empty. Splitting the empty string gives one empty element, not an empty array, so callers have to look for a name with Contains and not count the entries. The line also has to end in a newline for the pattern to match. A test should pin down that a known screen, such as the main menu, lists Saga and FreeChest.